The signed-angle helpers for Vector3F and Vector3D store the Atan2 result in a temporary local and then return that local on the next line. The variable adds nothing to the code. I want each method to return its result directly, with no change in behaviour, so the code reads cleaner and matches the project's style cleanup elsewhere.

Both overloads compute the dot product of v1 and v2, then a determinant-like value as the dot of the normal with the cross of v1 and v2. They pass those two values to System.Math.Atan2, assign the result to a local named angle, and return that local. The local is never used for anything else, so it is just noise, and analyzers probably flag it as an "inline temporary variable" case. The fix is to return the Atan2 call directly in both the single-precision and double-precision versions. That keeps the two versions consistent with each other.

This is purely a style change. The argument order (det first, then dotProduct) and the sign convention relative to the normal must stay exactly as they are. No edge cases change: parallel vectors, zero vectors and a non-perpendicular normal all behave as before. Other files in the cleanup are edited separately. Existing tests of the signed angle, such as a ±π/2 result for perpendicular vectors with the normal flipped, should keep passing unchanged.